Many methods across the update and resource code carry an unclear "FFee" prefix, for example FFeeDown, FFeeLoadServerList, FFeeGetChanged and FFeeDownFile in the silent-download code. The prefix adds nothing and makes call sites and tests hard to read. Every such method should go by its plain name, such as LoadServerList, DownFile, GetChanged and Load, with behaviour left exactly as it is. Callers, tests and startup code should use the new names consistently.

In this class, StartSilentDown and DownFile both start the private coroutine FFeeDown with a fresh ++m_intRun. That coroutine loads the server list through manager.FFeeLoadServerList when asked to, or when assetListData.dicServer is null. It then filters the changes with assetListData.FFeeGetChanged, using issDownBackground or the requested name set (case-insensitive). Finally it downloads each file through manager.FFeeDownFile and bails out whenever intRun no longer matches m_intRun. None of that logic needs to change. The work is purely renaming the private coroutine to Down and pointing the calls at the renamed NNhhUpdateManager and asset-list methods.

The rename spans the whole project: NNhhResourcePath getters, GetResLocation, Load, StopUnSerialize, the pool Release, IsShow, GetSound and FreeSound methods, and LoadAsset on the bundle loader. I'll rename definitions and every call site together so nothing is left referencing a stale name. I need to check that none of the new names collides with an existing member. The new private Down has a different signature from the public DownFile here, and the manager's DownFile is a separate class, so those should be fine. Probably anything that reaches these names through reflection or strings still needs a look. The existing tests should be updated to the new names and still pass unchanged in substance, which pins that only names moved.